Everywhere the code asks which database a connection uses, it compares AppSettings.CnDbType with the bare numbers 0 and 1. Anyone reading it has to remember that 0 means Access and 1 means SQL Server. The checks should read by database name, so the Access and SQL Server paths are clear at a glance and harder to mix up.

Right now picPath picks zbDir when CnDbType == 0 and AppPath otherwise. ParamDt uses the same == 0 test to choose between an OleDbDataAdapter and the SqlClient path. The same magic numbers recur across BomListBuilder and the Production.UI form, which checks == 0 for OleDb readers and == 1 for SqlClient readers. A comment in BomListBuilder even spells out that "a CnDbType of 0 reads through OleDb". The setting probably already has, or is getting, the MiNiPb.DataModel.DbType enum with Access and SqlServer members. That enum, and whether CnDbType itself becomes that type, still needs a look.

I'll compare against MiNiPb.DataModel.DbType.Access and DbType.SqlServer rather than adding local constants. One shared named type keeps every call site consistent. The change is purely about names: the == versus != sense of each test stays as it is, including the autoBakDb early return. That means any value that is not Access still falls to the SQL branch in the ternaries. Every remaining literal comparison should be found and converted. A test should pin down that Access still gives zbDir plus "pic\", and that SqlServer gives AppPath and the SqlClient path.